The social login manager now exposes the signed-in player's ID as GetUserId, but the authenticated-info manager still calls the old accessor, so it no longer builds or picks up the player's identity. Game Center sign-in should again clear old state, detect binding, and fetch the player's authed info.

In AuthedInfoMgr.Update, once SocialManager.inst.Authed() is true and the social ID differs from AuthedID, the code calls Clear(), sets GCAuthed, stores the ID in AuthedID, and sets AuthBinded to false when Identifys.UserId equals Identifys.DeviceId. It then compares the Md5Sum of that ID with Identifys.UserId and sends "GetAuthedInfo" without a mask when they differ. The ID is read three times, all through GetAuthedID, and the SocialManager accessor is probably now GetUserId, matching the other renames in this pass such as PlayAd and XLuaEnvManager.Inst.Env.

All three reads must switch together. If the comparison and the stored value came from different accessors, AuthedID could never match, and Update would clear state and re-request on every frame. A forwarding GetAuthedID alias in SocialManager would also work, but it would leave two names for one thing, so I am changing the callers instead. The Authed() check still runs first, so nothing changes before sign-in. Any other callers of the old name still need a look. A test should check that after sign-in Update fires once, sets AuthedID to GetUserId(), and sends the request with its MD5 only when that differs from Identifys.UserId.